On a device whose locale writes decimals with a comma, such as German, decimal cells in the game's data tables can be read wrongly even though the table files always use a dot. Values like growth rates and status-up factors must load exactly as written whatever the device culture, and a test should guard this.

The table test calls `tables.Initialize()` and drains the enumerator under whatever culture the test host happens to use. On a dot-decimal host, a culture-dependent number parse passes unnoticed. The loader probably parses floats with the current culture. That still needs a look, and so does anything else that reads table numbers, and they should parse with the invariant culture.

To make the test catch this, I set `CultureInfo.CurrentCulture` to de-DE only while draining `init`. The iterator is lazy, so the real parsing happens inside `MoveNext`, even though the enumerator is created earlier. I restore the saved culture in a `finally` so a failure cannot leak de-DE into other tests. Changing the culture for the whole test class would leak further and hide which step depends on it. The existing checks on the growth rates, 0.7f and 0.02f, then also check values loaded under de-DE. I also add one more decimal: `status_up_factor` of row id 12 in `powerDictionary[1]` must equal 0.05f.